In the tooltip placement code of CMenu, the local that holds half of the cursor zone's width and height is called `vec`. The name says nothing about what it holds, and it is used beside `vecSize` and `vecScale`, so the flip-to-the-other-side logic is harder to read than it should be. The variable should get a descriptive name, with no change in behaviour.

When an entry has text, the code builds a Vector2 from half of `MenuManager.CursorZone`'s width and height. It sets `entry.Offset` to `LastMousePos` plus that value, so the tooltip sits just past the cursor. If the tooltip would run past `menuWidth` or past `GuiManager.LayoutConstants.ReferenceHeight`, it moves back by its own size plus the same half-cursor amount on that axis, and that axis's `vecScale` is set to zero. The generic name `vec`, next to `vecSize` and `vecScale`, hides which of these values is the cursor half-extent. That makes the subtraction in the overflow branches hard to check.

I'll rename it to `halfCursor` and update its three uses: the initial offset and the x and y flip. It is a local rename only. No other code refers to it and no arithmetic changes. A test would only need to confirm that tooltip offsets match the current ones near the right and bottom edges and away from them.